The test that sends a photo through the simulation duplicates the "load default operation parameters, clear mandatory modules, wait until the operation is released" steps. It runs them off the UI thread with its own wait loop. That sequence should be shared and run consistently, so tests behave the same way.

Right now CarregarOperacaoLiberada in the telas test class is private. It loads the default parameters for the mode and clears ModulosMandatorios. Then it polls OperacaoLiberada with an inline loop of up to 20 seconds, calling Rodar(100) between checks, before asserting. The photo test in another class repeats the same three steps. It runs them outside the UI dispatcher and waits with Bancada.Esperar instead. Having two copies lets them drift apart, and the copy that runs off the UI thread may race with the workers the program starts.

I'll make the helper internal so the other test can call it inside TelasTests.NaUI. I'll also replace the hand-written loop with the existing Ate helper. Its timeout and polling are probably close to the old 20s/100ms, but I still need to check that. The assertion message stays ErroOperacaoLiberada. The photo test should still end up with OperacaoLiberada true when it captures op afterwards.